The Diglett lottery panel clears its buy list in two places: when the round resets in the time refresh, and right before it re-requests the log. Each place has its own inline copy of the same reset logic. This is a pure refactor: behaviour must stay the same. The goal is for both paths to share one definition, so the two copies cannot drift apart in a later edit.

Today RefreshTime, after clearing mBuyLog during buy time, sets mLoopCount to 0. If listViewInited is true, it also calls mLoopListView.SetListItemCount(0) and then RefreshAllShownItem. The same block appears a second time, where the panel finds mBuyLog empty and is about to send the "请求日志" message. Both copies have to zero mLoopCount as well as the view's item count. The mLoopCount reset matters because OnGetItemByIndex probably uses it to wrap indices. If one copy ever dropped that reset, the callback could index into a log that has just been emptied.

I'll pull the block into one private helper, EmptyBuyList, and call it from both places. The listViewInited guard moves into the helper, so calling it before the view exists still only resets the counter. The surrounding conditions stay where they are: the mIsBuyTime check, the mBuyLog.Count == 0 check, and the request that follows. A check should confirm that in both paths mLoopCount ends at 0 and the list shows zero rows, with the same behaviour as before whether or not the view is initialized.